When the SpeedyCraft sync reads changed customers or orders, it sets the next change mark to the newest edit time in the whole DEBITOR or ORDRE table. If a customer or order is edited while a run is in progress, that newer time becomes the mark even though the record was never read. The next run then skips it. The mark should be the newest edit time among the records the run actually read, so that anything edited mid-run is picked up next time.

The customer sync now fills newDate by running a separate query, select MAX(CONVERT(VARCHAR(23),Sist_oppdatert,121)) from c..DEBITOR, after the customers have been read. The order sync fills newestEdited the same way from MAX(LastEdit) over c..ORDRE, and its comment says this is deliberately the newest edit over all orders. That is the fault. Both queries run after the read, so a row edited between the read and the MAX query pushes the mark past a change that was never synchronized.

The fix is to take the maximum from the rows already loaded. For customers that is the maximum Sist_oppdatert in customers.Rows, and for orders the maximum LastEdit in ordreRows, each formatted with HelpFunctions.DateTime2CustomStringFormat. Querying the table more carefully would still race with concurrent edits, which is why I use the loaded data. If nothing was read, or every value is null, the mark falls back to the mark used for this run (maxLastChange or lastUpdatedDate), so it never moves backwards. Rows excluded from export still count, because they were read. The order comment needs rewriting, since it currently describes the old "all orders" behaviour.

In the tests, I register an answer for the old MAX query that returns a later time, 2026-12-20, to stand in for a mid-run edit. The test then asserts that run.Results[1].LastChange equals 2026-12-11, the newest row actually read. I do this in both the customer-notes test and the orders test.